The vacancy engine no longer builds against the shared enum types that the rest of the solution uses, including the new local data layer. It refers to worker-type, activity-type, row-status, line-status and result names that are not the ones those types define. I want it to compile against the current definitions, with vacancy, worker-availability and treatment-compatibility checks behaving exactly as before. Callers of CheckVacancy will then compare against OK, NO_ROOM, WORKER_NOT_FREE, TREAT_WORKER_NOT_COMPITABLE and OTHER. This matters because nothing that depends on the engine can be built or shipped until it compiles.

Today the engine leans on several enum spellings. It uses eWorkerType_t._Unknown_ as the "any worker type" wildcard, and eReservationLineStatus.Confirmed and eLineStatus.A to decide whether a booking, adds line or reservation line counts. It uses eActivityType_t._Attendant_ and _Guide_ as bit flags, and eVacancyEngine_RetVal_t members such as _OK_, NO_VACANCY, ERR_WORKER_NOT_AVAILABLE, ERR_WORKER_NOT_MATARA and ERR_UNKNOWN_ as CheckVacancy's results. The names the code must now build against are different. The wildcard is eWorkerType_t.All and an active row is eDbRowStatus_t.Active. A live line is RalteRia.Data.eResLineStatus.Line_Not_Canceled, the activity flags are Attendant and Guide, and the results are OK, NO_ROOM, WORKER_NOT_FREE, TREAT_WORKER_NOT_COMPITABLE and OTHER.

I'm renaming the references in place rather than adding aliases or a compatibility enum next to the shared ones. A second set of names for the same values would drift, and the engine should speak the same vocabulary as the data layer that feeds it. The spelling TREAT_WORKER_NOT_COMPITABLE is odd, but it is the member name, so I use it as is. I also drop the using for EldeTro.Extension. I believe nothing left in the file needs it, and the build will confirm.

The real risk is in the numbers, not the names. Every status check casts to an integer and compares it with a column value: iStatus against the row status, and iLineStatus on adds and reservation lines against the line status. If eDbRowStatus_t.Active does not have the value eReservationLineStatus.Confirmed had, confirmed bookings stop counting and vacancy silently rises. The same holds if Line_Not_Canceled differs from eLineStatus.A. I still need to check both values against what the database stores. The data layer's own queries filter reservations on iLineStatus = 1, which probably lines up, but I'll verify rather than assume. The same applies to the Attendant and Guide bit values, because the activity type's iType is masked with them, and to eWorkerType_t.Attendant and Guide, which are compared with worker.iWorkerType.

The wildcard needs care at every use. Fill's loop over _Workers, the worker filter inside the booking loop and the gender-occupancy condition all short-circuit on the "any type" value. The list overload and the single-activity Get pass that value into Fill. If All were not the value those call sites pass, worker vacancy would narrow to one type. So I change the passing and the testing sides together, so they agree.

Beyond this file, every caller that switches on or compares CheckVacancy's result has to move to the new result names. Any code that passed the old wildcard into Fill-style methods needs the same treatment. I'll let the compiler list those call sites rather than guess at them.

Tests should pin the behaviour, not the spelling. CheckVacancy should return OK when there is room and the worker is free. It should return NO_ROOM when the activity's vacancy is below the line quantity, and WORKER_NOT_FREE when the worker's vacancy is missing or below one. It should return TREAT_WORKER_NOT_COMPITABLE when an attendant's iTreats mask shares no bit with iTreatId, and OTHER when something throws. I also want a booking-count case. A row with an active status whose adds line and reservation line are active and not cancelled counts toward occupancy. The same row with a cancelled reservation line does not. Passing All to Fill must count workers of every type.